The policy job code hides its failures. Save, Update, Load and Delete log any database error at debug level and carry on, so callers cannot tell success from failure. CheckExistence reports "Exists" whenever its check fails. Guid parameters are declared to SQL as Boolean. Equal schedules produce different hash codes, so sets and dictionaries treat them as different. Two jobs whose IDs are both still empty always count as a match. I want errors to reach the caller, Guid parameters typed correctly, equal schedules to hash alike, and empty IDs to stop counting as a match.

Save, Update, Load and Delete each wrap their work in a try/catch that calls Logger.Debug with the message and then returns normally. The doc comment on Save admits this. Only a null ConnectionInfo throws. CheckExistence is worse: its catch returns PolicyJobExistenceType.Exists, so a refused login or a dropped connection looks like a real job. The fix is to keep the debug log and add a bare throw in each catch. A bare throw keeps the original stack trace, which rethrowing the caught variable would lose. I'm not wrapping the error in a new exception type because tests and callers can then catch the SqlException directly. ExistenceType stays untouched on failure, as the existing comment says. I'll update that comment and the Save doc comment so they describe the new behaviour. Callers that relied on the silence probably need a look.

The Guid parameter helper still returns null for Guid.Empty on input direction. But it passes DbType.Boolean to AddParam, which probably makes the provider reject or mis-convert the value. It should pass DbType.Guid.

GetHashCode on the schedule returns base.GetHashCode(), even though Equals compares values. I'll combine activeStartDate, activeEndDate and hasEndDate with XOR. Those are values Equals compares, so equal schedules hash alike. Hashing a subset is allowed, and collisions only cost speed.

In SqlServerJobInfo.Matches, a matching jobGuid short-circuits the comparison, so two unsaved jobs at Guid.Empty always match. The ID comparison should count only when the ID is not empty. Otherwise the check falls through to instance name, job name and backup type.

Tests should pin down each of these. A Save that collides with another policy's job should throw SqlException. Update and Delete on a job that has already been deleted should throw. Load and CheckExistence should throw over a connection that is refused. Two fresh SqlServerJobInfo objects with different instances and backup types should not match. I'll also add a Clone check: changing a location path on the clone must leave the original's Location unequal to it.